The tray menu's Start and Stop items misbehave once the service has been started or stopped some other way, for example from the Services console. The tray can skip a Stop that is needed, or call Start on a service that is already running. If the service fails to start, the Start click freezes the tray forever. Start and Stop should act on the service's real current state, and a failed start should give up after a bounded wait without marking the service as started. Separately, restoring a minimized window should bring it back to its normal size rather than maximized.

`StartVBoxService` and `StopVBoxService` decide what to do from `serviceref.Status`. A ServiceController keeps the status it last read, so after a start or stop from outside the tray that value is stale. A Stop click is then skipped because the controller still thinks the service is stopped, or Start is called on a running service. The Start guard also only excludes Running, StartPending and ContinuePending. Paused, PausePending and StopPending all still reach `Start()`, which is only valid on a stopped service. I'll call `Refresh()` at the top of both handlers, and narrow the Start condition to exactly Stopped. That is clearer than extending the list of excluded states. The Stop guard already reads sensibly, so it only needs the refresh.

The other problem is `WaitForStatus(Running)` with no timeout, called on the UI thread. A service whose executable is missing, or that dies during startup, never reaches Running, so the tray hangs. I'll pass a 30-second timeout, the time Windows allows a service to start, and catch `System.ServiceProcess.TimeoutException`. The name needs full qualification so it is not confused with `System.TimeoutException`. On timeout I return without touching `itemStartService`/`itemStopService`, so the menu doesn't claim the service is running. Moving the wait off the UI thread would be nicer, but a bounded block keeps the change small.

In the window-activation path, `ShowWindowAsync` is passed 3, which maximizes, while the comment talks about bringing back a minimized window. 9 is restore, so I'll use that and fix the comment.

Tests should drive the handlers through reflection against the real service. Start and stop it through a separate controller, then click the tray items and check the actual service state and the menu checks in both directions. For the failure case, point the service at a missing executable. Run the Start click on a background thread and assert that it returns well within a minute, with Start unchecked and Stop still checked.